The runtime factory for each FDT version always comes from the built-in table of factory type and assembly names. Nothing lets an installation choose a different factory per FDT version. I want a per-version setting that can override the factory, so another implementation can be plugged in without rebuilding.

Right now the code checks the FDT version and then takes the factory type name and assembly name from FdtRuntimeFactoryNames at index fdtVersion minus one. It then tries to create the factory from that pair. No setting is consulted, so the built-in mapping can't be changed. I'll read a setting named from SettingNames.DtmRuntimeFactoryFormat, formatted with the version under the invariant culture, through diagAspects.Settings.GetSetting with a null default. The format string probably still needs adding to SettingNames.

A value counts only if it is non-empty and contains a comma. I split it at the first comma only, so a comma inside the assembly part survives, and I trim both halves. An empty value, or one without a comma, leaves the table defaults alone. A value that names a bad type still reaches the existing try block, so it fails there the same way a bad table entry would. Tests should cover three cases: no setting, a valid override being used, and a value without a comma being ignored.